The car behaviour class is named newLerpTEst, a leftover test name that says nothing about what it does and is hard to read or search for. It should carry a clear name that fits its role as the controller for each car. Every place that uses it must keep working, including the spawners, the example setup and the tests.

The Spawner subscribes in Awake to one of two static events on newLerpTEst. Line-one spawners use OnSelectRandomLeftSide, and all others use OnSelectRandomRightSide. Both route into OnSelectRandomRightSide, which records the car's sprite index in the private field i. That field's comment still calls the class "LERP Test". The class is really the per-car controller, so I am renaming it to CarController. I am not changing behaviour: the same events keep the same names, and the left/right routing stays exactly as it is. I only update the two subscription sites and the stale comment on i.

Because this is a type rename, every reference has to move with it. That covers the class declaration itself and the example Program, which builds the cars, enumerates CurrentCar and adds the component. It also covers the tests, which hold left and right cars and look up the car for each spawner. Any other scripts that mention newLerpTEst still need a look. The existing test should keep passing unchanged apart from the type name. It checks that each spawner's obstacles come from the colour group of its road's car, which shows the event wiring survives the rename.